Moving a run of several cards onto a Kungen card places the wrong cards. Only the first, deepest card lands at the right offset, and the moved run keeps a stale record of its old spot. The whole run should stack correctly under this card, in order.

In the placement loop, i counts down from numberOfCardsAddable. Each pass starts at controller.activatedCard and walks down cardBelow, with the inner loop running from count up to i. That makes the walk (i - count) steps. The comment says each pass walks (i - count) steps, but its example has each pass walk (i - 1) steps: the deepest card comes first and the activated card itself comes last. If count is bumped on each pass, as it probably is for the offset, the walk shrinks too fast after the first pass. The wrong cards get picked and some run twice. I will start the inner loop at 1 so the walk always matches the comment's example. I will not try to adjust count, since it probably still drives the offset.

For the deepest card, removeOldSpot clears where it sat. Nothing then points cardSpotOld at its new parent before removeOldReferences runs. I will set cardSpotOld to this card's gameObject at that step. How removeOldReferences uses cardSpotOld still needs a look. A test should move a run of three and check the card order, the offsets 1 to 3, and that the bottom card's cardSpotOld is the target.